The trash, rename, sign-out and member-model code in the chat window has fallen out of step with the rest of the client's account and sync work. The legacy trash prompt tells people to press Cancel to delete forever, but Cancel does nothing, and a purge stamps the thread's id where a time belongs. Restore and purge should go through the same sync as other thread edits. A failed sign-out should not drop the session. Refreshing member models should update the model list. Links should open against the configured service rather than one fixed host.

In the trash flow, a thread with no remote entry goes to SelectLegacyDeletion. That method always shows a Yes/No/Cancel box, even when the user has already picked restore or purge in the previous choice dialog. Its text says Cancel deletes forever. The code returns on Cancel and deletes on No, so the prompt points people at the wrong button. The purge branch writes thread["id"] into purgedAt. Threads with a remote entry call /threads/restore or /threads/purge with revision fields, and the legacy path publishes deltas with PublishThread. Both are the older request paths that the rest of the client is moving off.

I will pass the known choice into SelectLegacyDeletion as a nullable bool. It then answers itself when the choice is known and only asks when it is called without one, and the prompt text will name 否. purgedAt gets Now(). The legacy path then saves locally with Save() and does not publish. For remote threads, purge goes through TrashHistory with a one-element set. Restore deep-clones the thread, drops deletedAt, purgeAfter and purgedAt, stamps updatedAt, and hands the copy and the original to api.Sync. I am reusing those paths, which probably already back normal history deletion and edits, instead of keeping the dedicated endpoints. The existing Conflict catch then still reports a change made on another device. Whether api.Sync raises that same conflict error still needs a look.

RenameTo and ChangeMetadata go away. The rename dialog calls Rename, which probably lives in the reworked main file, and the comment about blank titles is updated to that name. ChangeMetadata built a bar-joined model and memory value. I still need to confirm nothing else calls it. The member-model refresh drops PlatformModels("chat"), RefreshInventory and RecordMembership. It calls api.Models(), retries once on HttpRequestException, and stores the result in catalog. A second failure still reaches the outer catch and toasts.

Sign-out currently awaits api.Logout() with no guard. It then sets active to null, which leaves the window drawing with no active thread. I will wrap Logout in a try/catch that toasts and returns, so a failed call keeps the user signed in. On success it calls EndLocalLogin. That flushes a pending save, forgets the login, clears the owner and last-owner, loads the guest profile, and resets catalog, remote and address. The title reset, RenderThreadList, Render and the toast stay as they are.

Launch joins every path onto a fixed host. It will pass a well-formed absolute URI through unchanged and otherwise prefix Service.Origin. The SetResourceReference calls use Control.BackgroundProperty and Control.ForegroundProperty. I will write out System.Windows.Controls.Control in full, because the short name probably becomes ambiguous now that the partial class has more usings and members.

Tests should check several things. When the user chose restore or purge, the legacy path shows no message box. A legacy purge writes a timestamp into purgedAt, not the id, and a legacy restore removes all three deletion fields. A remote restore sends a copy without those fields and with a fresh updatedAt, while a remote purge goes through TrashHistory. A conflict still produces the 回收站 message. When Logout throws, the owner and active thread stay. Launch leaves absolute URLs alone and prefixes relative ones.